The loop in OnlinePlayManager that gathers custom two-player game notifications to reject names its loop variable `temp`, which says nothing about what it holds. Rename it after its content so the code is easier to read and review, without changing behaviour.

Right now the loop walks `chatThreadSignal.ChatThread.ChatMessages` with a variable called `temp`. For each message it skips any whose `Notification` is null or whose `MessageType` is not the NotifyCustomTwoPlayerGameCreated type string. It casts the rest to `NotifyCustomTwoPlayerGameCreated`, keeps only those whose `GamePrefix` matches the prefix from `ParameterHolder`, and adds them to `rejectGames`. The name `temp` hides that each item is a chat message. I'll rename it to `chatMessage`. The nearby `EndTurnButton` rename from `instance` to `gameData` follows the same idea: name things for what they hold.

This is a pure rename. The null check, the type-string comparison, the cast, the prefix filter and the add to `rejectGames` stay exactly as they are. I'm not tightening the cast or the string match, because that would change behaviour and belongs in a separate change. `chatMessage` must not clash with any other name in the enclosing scope, and the compiler will confirm that. No new test is needed. Existing behaviour around rejecting games should stay the same.